The per-channel traffic graphs have their directions crossed. The receive group shows "Tx" labels with sent-byte counts, and the transmit group shows "Rx" labels with received-byte counts. Each group should show its own direction so readers don't misread network traffic.

In StatSourceLib, WRxChannelsShort builds one DataSource per SNet_ChannelType. Each is labelled "Tx …" and its ValueProvider reads NetstatAPI.Channels[(int)value].BytesSent. WTxChannelsShort is the mirror image: "Rx …" labels reading BytesReceived. So the field names promise one direction and the contents deliver the other. Any graph bound to the "Rx" set actually plots sends.

I could rename the fields or swap them at the call sites. But other code probably refers to these names by meaning, and that still needs a look. The narrowest fix is to correct the bodies: WRxChannelsShort gets "Rx" labels and BytesReceived, WTxChannelsShort gets "Tx" labels and BytesSent. That way the names, labels and values all agree. If any caller has been working around the swap by using the opposite field, it will flip, so I should check usages. A test should build both arrays and assert that every Rx entry's label starts with "Rx" and reads BytesReceived, and the reverse for Tx, for every channel type.